The property tree view control does not keep all of its user preferences. The polling frequency saved in persistent settings is never restored. Polling preferences set while disconnected are lost when a new grid is created on connect. Expand-all and collapse-all throw if they are called before Connect or after Disconnect. Preferences should survive reloads and reconnects, and expand/collapse should simply do nothing when no device is connected.

When settings load, the control restores TreeViewSortMethod, PollingEnabled and FeatureVisibility from PropertyTreeViewPersistentSettings, but not PollingFrequency, so a saved frequency is silently dropped. In Connect, the new m_grid gets _sortMethod and _visibility pushed into it, following the comment that cached values should survive reconnects. It never gets _enablePolling or _pollingFrequency, so a polling choice made while disconnected is lost. I'll restore PollingFrequency alongside the other settings and, in Connect, set m_grid.PollingEnabled and call m_grid.SetPollingFrequency with the cached values, next to the existing sort and visibility calls. That keeps one place that syncs the cache into the grid.

ExpandAllNodes and CollapseAllNodes dereference m_grid directly. The existing comment on ExpandAllNodes even admits it throws when m_grid is null. A null guard that makes them no-ops matches what callers expect from a UI action better than an exception does. Caching a pending expand state seems unnecessary. In the teardown path I'll also call UnregisterInterfaceEvents before the system is released, so interface event handlers don't outlive the connection. I still need to check that calling it twice is harmless. Tests should cover four things: a saved polling frequency comes back after settings load, polling enabled/frequency set while disconnected reaches the grid after Connect, expand/collapse do not throw before Connect or after Disconnect, and repeated connect/disconnect cycles don't leave stale interface handlers.